The Media Foundation tests read awkwardly in places. The class summary calls the interop calls "jobs", and a stub callback returns E_NOTIMPL as a bare hex literal rather than by name. The tests should read clearly, with HRESULT values named so intent is obvious to reviewers.

In MediaFoundationTests the class summary describes the Media Foundation "jobs". What the tests exercise are calls made through PInvoke and the project's structs, so "calls" is the accurate word. The callback stub's GetParameters returns (HRESULT)unchecked((int)0x80004001). That is E_NOTIMPL, but a reader has to recognise the number to know it. The file already declares MF_E_ATTRIBUTENOTFOUND as a named constant, so a bare literal is inconsistent. I want GetParameters to return HResults.E_NOTIMPL, which probably already exists in the shared test helpers. I still need to check that it exists and has the same value and type.

This is a readability pass done together with similar cleanups elsewhere, such as shortening a fully qualified HRESULT and renaming a "face" parameter to interfaceType. Behaviour must not change. GetParameters still returns the same failure code and Invoke is untouched. No new test is needed. The existing Media Foundation tests should pass unchanged.